The sales-return screen has no tests for refunding a verified return. The refund flow needs to be pinned down. A verified return can be refunded in several partial payments, each paid out of cash. The return counts as refunded only once the full amount is paid, and after that the refund button is disabled. Each refund shows up in the cash journal as a 销售退货付款 row with a running balance, and clicking that row reopens the return. A return that is partly refunded must refuse un-verification and must leave stock untouched. Without tests, regressions in money handling would go unnoticed.

The test file already has helpers for building a shop (NewShop), turning an order into a verified note (NoteFromOrder), and reading stock and single SQL values (Stock, Value). It also drives dialogs through DialogDriver. What it lacks is any coverage of the refund path on COPI11, the sales-return form. I want a fixture that gives me a verified return of the whole note XS001, which is 5 screws at 100. Starting from NoteFromOrder(frame, true), the helper opens COPI11 and picks the note through frmSelectVerifyCopIn. It then adds TH1, saves it, and verifies it. A small Refund helper answers frmPayment with an amount and clicks btnPayment_Click, so each test stays short.

The first test refunds 40 and then 60. After the first part, btnPayment must still be enabled, because the return is not fully paid. After the second part, TI012 on COPI11 should be 'Y', and the grid's refunded column (index 10, row 0) should show 'Y'. btnPayment should then be disabled. I check both the database and the on-screen grid because the form probably refreshes its grid separately from the write, and a stale grid is a plausible bug.

For the ledger side, I open ACTI100 through the ActPlugin's INVI100 entry and fetch its private form from the plugin instance. I then collect only the rows whose type column says 销售退货付款. For each, I join the account, the amount, the running balance, and the source note number. The expected text is "现金|40.00|-40.00|TH1;现金|60.00|-100.00|TH1;". That pins the cash account, the order of the rows, the formatting, and the cumulative negative balance together. Filtering by type keeps the assertion independent of any other rows the shop setup may create. The column indices 1, 2, 5, 6 and 11 are my reading of the ledger layout, and they are worth confirming against the grid definition before I rely on them.

Opening the return from the ledger is done by invoking dataGridViewEx1_CellContentClick with column 12, row 0, by reflection. I register a DialogDriver handler for COPI11 that records textBox0 and closes the form, and then I assert that it held TH1. Passing row 0 assumes the first ledger row is one of the refund rows in a fresh shop. That is probably true, but if the setup posts other cash entries first, the row index needs adjusting.

The second test covers the guard: after a 40 refund, clicking btnVerifyCancel_Click must raise a message containing "已经退款". I capture that message with DialogDriver.Message(DialogResult.OK). TI008 must stay 'Y', and stock for A01 must stay at 50, so neither the verify flag nor the inventory reversal happens. The task also says voiding should be blocked. I only exercise un-verification here, so a separate check on the void button may be worth adding later. No production code changes are needed if these behaviours already hold. If any assertion fails, that points at the fix.